When the player is sent to a point with MoveToPt, the walk along the A* path stops short of the target instead of arriving there. The player should reach the requested point, ending within half a unit of it.

Astar.Find returns the cells from the start cell to the target cell, both included. This holds for the early return, which yields just the start and target nodes, and for the reversed search result. According to the Locomotor behaviour, the walk pops the last node and walks only through the cell centres. So the target cell itself is dropped, and the player halts one node early. I would rather not change how Locomotor consumes paths, since other callers probably rely on it and that still needs a look.

My fix is to append one trailing entry at both return points that yield a path. That entry is the target point scaled to grid units, built as MapGrid((int)(tx * Scale), (int)(tz * Scale)), so the pop discards it and the real target cell stays in the path. The unreachable case must still return an empty list. The doc comment needs updating to match. A test should start a walk with MoveToPt, wait until the player leaves ObjectState.Run, and check that its 2D distance to the target is under 0.5.